The scheduled service endpoints of the workflow API do nothing. The virtualization operations run, server info sync, Exchange sync, and the "mailboxes", "log-rotation", "database-backup", "database-restore" and "web-stats" routes all accept the PUT and answer with an empty response. No work happens. A scheduler that calls them gets no result and no sign that anything ran. Each endpoint should do its job and return a 200 OK whose body says what it acted on. Database backup should back up every database. Database restore should restore each database from its most recent backup.

Today every one of these controller actions returns null, so Web API sends back an empty reply and nothing downstream is touched. The work they should trigger belongs in the transaction layer, and the controller already holds the transactions it needs: virtualization services, server info, Exchange services, log rotation, databases and website. For most of these endpoints the transactions have no whole-system, no-argument operation yet. I am adding those to the interfaces. StartQueuedVmOperations takes the provisioning server id, where 0 means every server, and returns status by operation id. RefreshServerInfo returns the refreshed servers. RunQueuedExchangeOperations and SyncMailboxes return ids. RotateLogs returns the owners rotated, and UpdateWebStats returns the websites updated. Their implementations need writing too.

With those in place, each action becomes a single CreateResponse(HttpStatusCode.OK, …) over the transaction's result. Keeping the logic in transactions rather than in the controller fits the rest of this class and keeps the endpoints thin. Returning what was touched gives a caller, or a test, something concrete to check.

Backup and restore need no new transaction methods. The databases transaction can already list databases, run a named task on one, and list a database's tasks filtered by action. For backup, I list all databases with owner 0 and an empty DatabaseSearchDto, then run a "Backup" task on each. For restore, I look up each database's "Backup" tasks, take the last one's Result as the source, and run "Restore" with it. This needs System.Linq for Select, ToList and LastOrDefault. One edge case: a database that has never been backed up gets a null source. I still need to check how RunDatabaseTask handles that, and whether "last" in GetDatabaseTasks really means the newest. I am also assuming that owner 0 means "all owners" in ListDatabases and GetDatabaseTasks, and that assumption needs confirming.

A test should call each route with PUT and check for a 200 whose body matches the side effect. Queued Exchange and VM operations should move out of the queue. Mailbox quotas should be written for today. Rotations should only happen when due. Web stats should be updated only for sites that keep them. A restore run after a backup should use that backup's result. A restore run with no backup should behave in a defined way.